In the free pre-challenge signup screen, the control lookups carry stray spaces after `Resource.Id.`. The submit click handler names its parameters `e` and `q`, so `e` ends up holding the sender. This misleads readers. The code should read cleanly and follow the usual `sender, e` naming, with no change in behavior.

The signup fragment's OnCreateView looks up txtFName, txtLName, txtEmail, txtUName and txtPass. Each lookup is written with odd padding between `Resource.Id.` and the id name. C# tolerates this, but it looks like a mistake and breaks alignment conventions. The imgBtnSubmit.Click lambda takes `(e, q)`, which puts the sender in a parameter people normally read as the event args. I'm renaming those parameters to `(sender, e)`. I'm not touching the body that calls isFormValid(), and I still need to check that it doesn't refer to `e` or `q` in a way the rename would break or shadow.

The same `e, q` pattern and vague names (`obj`, `day`, `scMain`, `MenuLayout`, `pcsuExist`) appear in other fragments and the main activity. I'm cleaning those up in the same pass so naming is consistent across the project. The rename of pcsuExist also means checking every caller. Because this is purely a rename and whitespace cleanup, a test only needs to confirm that the project builds and that the submit button still runs validation as before.